The IAP helper MonoBehaviour ends nearly every void method with a bare `return;` and a blank line before the closing brace and its trailing name comment. Examples are the button click handlers, the refresh helpers and the purchase listeners. These statements do nothing and clutter short methods, and they pull against the usual C# style used elsewhere. I want them gone throughout this class, and in the other files that follow the same habit, with no change in behaviour. That makes the purchase and shop code easier to scan and review.

Almost every method in IAPHelper returns void and ends with a blank line and then `return;`, just before the closing brace and its `// method_name()` comment. The pattern covers `initialize()`, `on_purchase_remove_ads()`, the static refresh helpers such as `refresh_remove_ads_purchased_ui()` and `refresh_remove_ads_button_visibility()`, and the listeners `on_active_sale_changed_listener()` and `on_purchase_failed_listener()`. It also covers every coin and dozer-dollar tier click handler, `attempt_coin_purchase()`, `attempt_dollar_purchase()`, `on_remove_ads_button_click()`, `on_starter_pack_button_click()` and `refresh_center_dozer_dollar_button()`. In each of these the final `return;` is the last statement of a void method, so it does nothing. Most of these bodies are only one or two lines long, so the extra statement takes up much of what a reader sees.

No bug lies behind this. It is a readability problem: the explicit return suggests the method might have an alternative exit, and that costs attention in code that deals with purchases. I only want to remove statements whose absence the compiler treats identically. That means each trailing `return;` and the blank line before it goes, and the closing brace sits directly under the last real statement.

I could also drop the `// method_name()` comments on the closing braces, since they are part of the same habit. I am keeping them. They are a separate convention, they may still help someone scrolling through a long file, and leaving them keeps this change narrow and easy to review as a pure no-op. Reordering or renaming methods is also out of scope.

The only method that needs care is `attempt_coin_purchase()`. It loops over the offer names, breaks out of a nested block, and then calls `Debug.LogError` with "No coin offer from the store: " plus the joined names. I remove only the `return;` after that log call. Any exit inside the loop probably returns early once an offer is bought, so that the error is not logged. That exit changes control flow and must stay exactly as it is. The same rule applies wherever else I make this change: a `return` that is not the final statement of a void method, or that returns a value, is left alone. Methods with `[RuntimeInitializeOnLoadMethod]`-style attributes or Unity message methods are unaffected, because their signatures and bodies otherwise stay the same. The same holds for public click handlers that the inspector may wire to buttons by name.

Other files in the project probably share this trailing-return style. I plan to apply the same cleanup there under the same constraint, but each file still needs a look for early returns or `return` inside `if`, `switch` or loops that is not redundant. Serialized names, public signatures and static members such as `RemoveAdsPurchased`, `SaleActive`, `CenterDozerDollarButton` and `RemoveAdsButtonVisibility` keep their names, so scenes and prefabs that refer to these handlers do not need to change.

No new test is needed to pin down behaviour, because nothing observable changes. The useful check is that the project still compiles without new warnings and that the existing tests keep passing, including any play-mode checks of the shop screens. A quick manual check is also worth doing. The coin shop back button should still return to the main screen, the tier buttons should still request their offers, and a failed purchase should still push its reason as a popup. If the project has a style linter, a rule against a redundant trailing return would keep the pattern from creeping back.